The voltage unit list still checks for the old difference-mass-meter session when it decides to use the TQ voltage unit. Sessions have been consolidated into one TQ-Commander session, so TQ-Commander users should get their configured TQ voltage unit. Every other session should keep the general voltage unit.

Right now UnitTypeSession in the voltage list returns Config.UnitTypeTQVoltage only when ProgramSession equals ProgramSessionDifferenceMassMeter. Every other session gets Config.UnitTypeVoltage. The session enum is being reshaped around TQ, Profiler, Commander and the like, and the sibling unit lists for conductivity and volume now compare against ProgramSession.TQ. If this list keeps pointing at the old member, it either stops compiling or stops picking up the TQ voltage unit for TQ-Commander. The fix is to compare against ProgramSession.TQ and reword the doc comment to name TQ-Commander. The method is still evaluated on every call, so a session switch still takes effect without rebuilding the list.

I keep the rest of the method as it is, and I don't merge the voltage configs, so non-TQ sessions behave exactly as before. Other references to the retired enum members probably still need a sweep elsewhere. A test should set ProgramSession to TQ and expect UnitTypeTQVoltage, then set any other session and expect UnitTypeVoltage.